The add-in always talks to the fixed public hosts for the organisation portal, login options, connectivity ping and plugin version links. It cannot be pointed at another server, such as a local test server or a self-hosted deployment. An optional user setting for a base server address should redirect all of these, and leaving it empty should keep today's behaviour.

Today the base `Uri` in this service is built from a hard-coded pattern: "https://", then the session's `Organization` as a subdomain, then a fixed portal domain. Everything else here, including `UriApi`, `UriVer3` and `UriVer2`, derives from it, so no request can reach anything but that host. I want a user-scoped `ServerUrl` setting with an empty default. When it is empty, the current subdomain form stays exactly as it is. When it is set, the organisation becomes a path segment under that base instead, because an arbitrary server probably has no wildcard subdomains.

I trim a trailing slash from the setting so that "x/" and "x" give the same result. I also keep the trailing slash after the organisation so that `Append` keeps working. The same override is needed for the login options endpoint, `PingUri` and `PluginVersionsLink`. Using the setting's qualified name `Properties.Settings.Default` in every place avoids clashing with other namespaces or types named `Settings`.

A test should start the add-in against a local server with `ServerUrl` set. It should check that API calls go to "base/org/api/..." and that an empty setting still yields the original address.